When a certificate is imported into the repository's certificate store, the caller's associated trustee is ignored and every certificate is stored with no trustee at all. The import should record the trustee the caller supplies, so certificates end up linked to the intended identity.

The import method already receives `associatedTrustee` as a parameter, probably a SID string. It handles two cases. With no password, it loads the bytes as a single `X509Certificate2`. With a password, it fills a collection and adds each certificate in it. Both paths call `LfCertificateStore.AddCertificate` with `null` as the second argument, so the trustee never reaches the store. The fix is to build a `SecurityIdentifier` from `associatedTrustee` once, before the branch, and pass it in both calls. That keeps the two paths consistent.

When the string is null or empty, I keep passing null, which preserves today's behaviour for callers that supply no trustee. A malformed SID string makes the `SecurityIdentifier` constructor throw. Because I build it inside the existing try, that exception goes through the same handling as other import failures. How that handling reports errors still needs a look.

Tests should import a certificate with and without a password and with a valid SID, and check the stored trustee each time. They should also cover an empty trustee and a malformed one.